The RALDEVIK row controls still create their layouts with the LayoutHelper that lives in the Windows GUI layer. That logic belongs in the shared business layer. The scan row control, like the other RALDEVIK controls, should resolve its "RALDEVIK_SCAN" layout through that shared layer, so that the same layout logic is used everywhere. Behaviour should not change.

In Init, the scan row control currently builds BELLERIA.GUI.Win.Common.LayoutHelper with LayoutTypeEnum.RowControl, the name "RALDEVIK_SCAN" and an empty mode. When rowToEdit is null, the language and layout path come from parentRowCollection.Document. Otherwise they come from the row. The sibling RALDEVIK controls are moving to BELLERIA.BLL.Common.LayoutHelper, so this control has to follow. Otherwise it would still depend on the GUI-side helper.

For this control, the smallest step is to swap only the namespace on the constructor. The arguments stay as they are, and so does the null branch. The enum is still referenced unqualified as LayoutHelper.LayoutTypeEnum.RowControl. That short name probably only resolves to the BLL type if the file's usings or a namespace alias point there, so I need to check it, or qualify it fully the way the data and comments controls do. If the unqualified name still binds to the GUI enum, the argument type no longer matches the BLL constructor and the code will not compile. A test should check that both branches give the same layout FileName and settings file name as before: one with a null row and a parent collection, one with a row.